When the mail service answers a call with a SOAP fault, Run() throws a plain Exception. Callers then have to read the fault detail out of ex.Message, and they cannot tell a service fault apart from any other failure. A service fault should instead come back from Run() as a normal response that carries the error text and also flags itself as a fault. Other failures should still throw as they do today. This matters so that callers, such as the authentication-failure case, can handle faults without catching exceptions.

Today the catch block around the service call checks whether the reply file fnSoapReply exists. If it does and the reply holds a soapenv Fault, the code reads the string value of the first unqualified "detail" element and strips its declaration with RemoveXmlDeclaration. It then throws a new Exception with that text. If the Fault has no detail element, FirstOrDefault returns null and that null is passed on. Every failure therefore reaches the caller the same way, as an exception with XML in its message.

I'll keep the file-reading logic and throw a System.Web.Services.Protocols.SoapException instead. Its message is the detail text, the fault code is ServerFaultCode, and the detail element itself is loaded as an XmlNode through XmlDocument.ReadNode. A missing detail becomes an empty "detail" element. This also removes the null case, since ReadNode always has a node to read. From what the new test asserts, ProcessRequest probably turns a SoapException into a response with both Error and Fault set to "true" and returns it rather than rethrowing. I still need to check that path in ProcessRequest and make sure the Fault attribute is written. Faults without a reply file, and non-fault failures, keep rethrowing the original exception or throwing Exception(_ClassTitle, ex).

The Run() summary needs updating to say that faults are returned. The existing test becomes one where Run returns normally. It should assert Error="true" and Fault="true", and that the result text still contains "Authentication failed for user 'mailer1'".